The war-card (bingfa) particle effects in this fight component fill their parameter dictionaries using the fight effect manager's generic parameter names: resource name, parent, time, and numbered tag and value slots. These names do not say what the particle effect actually reads. The attack effect's load path even sits in a slot called a "tag". Both the player-side effect and the smaller per-unit effect should be keyed by what the particle effect itself expects, so that each setting reaches the right slot and the code says what it does.

Today this component builds two dictionaries for particle effects. mParamsPlayer is for the large effect on the player side. mParams is for the smaller "_xiao" variant attached per unit. Both use FightEffectManager.FightEffectManagerParameters as byte keys. The values are "Effect/" plus the effect name, a parent node, a 2.0f lifetime, the material names "bingfa_font" and "bingfa_font2" each paired with a "bingfa/" texture path, and, on the player side only, a "bingfa/" attack effect path. The dictionaries then go to FightEffectManager.GetInst().AddEffect with FET_Particle. The values make sense, but the keys describe the manager's idea of an effect rather than the particle's. Param_Tag1 and Param_Value1 are really a material to change and the texture to put on it. Param_Tag3 is really a resource to load.

The cause is that the manager owns a shared parameter vocabulary, while each effect type decides for itself which slots it reads. The neighbouring work points the same way. AddEffect calls elsewhere now pass their final boolean explicitly. The wait-then-particle chain now registers on WaitEffect.EffectEvent.EE_TimeOut instead of a generic EVENT_DONE. So meaning is moving into the effect types. Here I key the particle settings with ParticleEffect.ParticleEffectParameters. The mapping is ParticleName, ParticleParent and ParticleTime for the basics. ParticleChangeMatrial1/2 and ParticleChangeTexture1/2 cover the material swaps, and ParticleLoadPar1 covers the extra load path.

I could instead just rename members of the manager's enum, but that keeps one shared list of names that every effect type has to interpret. The same byte slot would still mean different things per effect. Keying by the particle's own enum keeps the writer and the reader of each slot tied to one definition. Raw byte literals, which some callers elsewhere still use for FET_Particle (3, 2, 4), are worse still. I leave those callers alone here, but they probably deserve the same treatment later.

The real risk is the byte values. The dictionary is keyed by byte, so a renamed key changes behaviour only if its underlying number differs from the old one. I need to check that ParticleEffectParameters' values are exactly what ParticleEffect reads for name, parent, time, each material/texture pair and the load path. I also need to check that they do not collide with keys AddEffect or the manager reads from the same dictionary. If the old enum's numbers happened to line up with what the particle read, this is purely a naming change. If they did not, this fixes settings that were silently landing in the wrong slot. Either way I keep the values and the calls to AddEffect unchanged.

Two details matter. The per-unit effect deliberately sets no load path, and it must stay that way. Its dictionary gets only name, parent, time and the two material/texture pairs. The comment above the per-unit AddEffect call names the parent key, so it has to say ParticleParent now. Otherwise it points at a name that no longer fits. Other places in the project that still key particle parameters with FightEffectManagerParameters need a search, especially if that enum is meant to go away.

A test should pin down what the particle receives. The player effect should load "Effect/<name>" under mEffectNode and last 2.0 seconds. It should apply the warCardText1 texture to bingfa_font and the warCardText2 texture to bingfa_font2, and load "bingfa/<sAttEffectName>". The per-unit effect should load the "_xiao" name with the unit node as its parent, get the same two material swaps, and load no extra effect.